The farm level that our tests build in code does not behave like a real level. The turret fails against a zombie standing at the car. The car can reach speeds no player would believe. The small scene helpers that real levels carry on their pieces are missing, such as grid snapping for props, the random 90° sign rotation, pavement tiling and kerb colliders, and component removal on the field. So none of that start-up work is ever exercised. The generated level should match a real one closely enough that the driving, turret and world tests mean something.

Right now the turret mount sits 1.5 m above the car's origin. A zombie is about 2 m tall, so when one stands right at the car, the turret's sight line starts inside the zombie's body. A line cast from inside a collider probably does not register that collider, so the turret cannot see the closest threat. The fix is to move the mount onto the roof at 2.2 m, clear of a zombie's height. A new test puts one zombie in the open and one behind a fence, and expects exactly one kill. That pins down both halves: the turret sees through open air, and walls still block it.

On speed, the generated ground has no friction. Each acceleration step adds roughly 60 to 130 m/s, which jumps well past whatever cap the controller has. I could model friction, but that means building physics the scene does not need. Setting maxSpeed to 20 on the controller keeps the car near a plausible speed and leaves the driving logic alone. The driving test still needs over 10 m of travel in a second of gas, and a clear gain when power is raised to 10. I should confirm that the cap still leaves room for that gain.

For the helpers, I want to add them the way a level's pieces carry them. Each does its work in Awake, or in Start for the kerb, and then removes itself. I'll add a haystack deliberately off-grid at (-21.7, 0, 12.6) and turned 44.6°. A signpost gets the 90° rotator. A pavement gets the auto-tiler, with a material built from the Standard shader and _sizeX set to 3. A kerb box under the pavement gets the collider that preserves scale. The field gets a mesh filter and renderer plus the component remover.

The world test should check that the haystack ends up at (-20, 0, 15), faces 45°, and no longer has its snap component. It should also confirm that no exceptions are logged during start-up. The other helpers are mostly exercised for that reason, so their Awake and Start work runs cleanly without any null material or missing renderer.